When two message classes register the same id with different Cdef definitions, building the class hash fails while the type is being initialized. The whole type then becomes unusable with a TypeInitializationException. The first definition seen for an id should win, and loading should carry on.

Right now each class's getHashClass dictionary is merged into classHash by calling Union and then ToDictionary. Union removes duplicates only when the whole key/value pair is equal. If an id comes back with a different Cdef instance, both pairs survive the Union, and ToDictionary throws on the duplicate key. This code runs inside the static constructor, so the exception turns into a TypeInitializationException and every later use of the type fails as well.

I'll loop over the returned dictionary and add a pair only when classHash doesn't already contain that key. That keeps the first registration and skips later ones. It also avoids rebuilding the whole dictionary on every iteration. The alternative is to keep ToDictionary but group by key, which is harder to read and still allocates a new dictionary each time.

Which definition "first" means depends on the order the classes are enumerated, so that ordering probably deserves a look. A test should register two classes that share an id but use different Cdefs. It should check that initialization succeeds and that the Cdef from the earlier class is the one kept.